The pause preview menu's star-status drawing code names its three icon rectangles spawnRect, spawnRect2 and spawnRect3. Those names say nothing about what they hold: the complete, perfect and fast star icons in the top bar. Similar misleading local names turn up in other menus. A reader has to trace each rect back to its texture to see which icon it places. The wanted outcome is names that state their purpose, with no change to what is drawn or where it is drawn.

In the draw routine of PausePreviewMenu, three icons sit at the right end of the bar. Each gets an X offset from the screen width, and each shares a Y centred in barHeight plus posY. Each is drawn with GUI.DrawTexture into a Rect. The rect locals are called spawnRect, spawnRect2 and spawnRect3, yet they hold the completeTexture, perfectTexture and fastTexture positions. The surrounding variables already follow a clear pattern: completeX/completeY, perfectX/perfectY and fastX/fastY. The rect names are the odd ones out, and "spawn" has nothing to do with this menu.

I'll rename them to completeRect, perfectRect and fastRect, so they match their X/Y pairs and the texture they carry. Numbering them differently or pulling out a helper would also work. A helper that draws an icon at an X offset would cut some duplication, but it would widen the scope beyond a naming cleanup. I'm keeping the arithmetic, scale mode and alpha-blend flag exactly as they are. Each rect is local and used once, right after it is declared, so nothing outside the method depends on these names.

This belongs to a wider pass over menus with misleading locals, such as the header height in the stats menu and the proceed/back key flags in the options menu. There is no behaviour to test. A build plus a visual check that the three star icons still sit in the same order and position on the pause preview is enough.